Calling DeleteById on a supplier never deletes anything. It only reports whether the supplier exists, so callers that expect removal are misled and the record stays. It should remove an existing supplier and still return whether that supplier existed.

Right now DeleteById runs under a synchronized lock and opens a connection. It sets result from this.dao.ExistsById(id, conn) and returns that value. Its own doc comment admits that nothing is deleted. The method name promises removal, so the gap is simply the missing delete.

I'll keep the existence check and call this.dao.DeleteById(id, conn) only when result is true, on the same open connection and inside the same lock. I still need to confirm that this dao method exists with that signature.

I could call delete unconditionally and use an affected-row count instead. But I don't know whether the dao returns one, and keeping ExistsById leaves the boolean's meaning unchanged. For a missing id, the method returns false and issues no delete.

The lock only serializes callers within this repository instance, not other writers to the database. DeleteByKey's comment currently points to DeleteById's old behaviour, so it needs rewording to stand on its own. Whether DeleteByKey should also delete still needs a look.

Tests should check three things. An existing id returns true and is gone afterwards. A missing id returns false. A repeated delete of the same id returns false.